The store-scanning loop decides which Exchange mailboxes to process by comparing the store type against a bare literal 0, which hides the intent that primary Exchange mailboxes are meant to be included. The goal is code that states this plainly, with no change in behaviour.

The loop reads `oStore.ExchangeStoreType` inside a try/catch. It accepts the store if the type is `olAdditionalExchangeMailbox` or equals 0. As I understand the Outlook enum, `olPrimaryExchangeMailbox` has the value 0, so the literal already means "primary mailbox". Comparing against the named member makes that readable and leaves the set of accepted stores unchanged. I don't want a broader check such as "any Exchange type" because public folders and non-Exchange stores must stay excluded.

One thing still needs a look. If reading the property throws, `oExchangeStoreType` keeps its initial value, and I should confirm that value isn't 0. Otherwise a failing store would be treated as primary. That was also true before, so this rewrite doesn't change it.

Separately, the `OriginatorMachineName` property is set from `System.Environment.MachineName.ToString()`. The `.ToString()` on a string is redundant, and dropping it changes nothing.

A test should confirm that primary and additional Exchange mailboxes are still processed and other store types are not.